The test setup and the no-server test each carry their own copy of the same few lines that bind a loopback listener to port 0, read the assigned port and stop it. The tests need one shared way to get an unused loopback port, so the two copies cannot drift apart.

Today StartServer in the shared test support class picks the port for the Python stub server inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint and stops the listener. NoServerGivesStatusZero in another test class repeats this with fully qualified names to get a port where nothing listens, then passes that port to Support.UseProxy. The two places need the same thing, a loopback port that nothing holds at that moment, so I'll move it into one internal static helper on Support. The helper has to be static because the other test calls it through the class name.

The behaviour stays the same. The port is released before use, so another process could in theory grab it in between. That race already exists today and I'm not trying to fix it here. StartServer then uses the helper for Port, and the no-server test calls Support.FreePort() inline. No new test is needed. NoServerGivesStatusZero still asserts "Request returned status code 0" against a port with no listener, and that covers the helper's contract.